The scripted command driver that stands in for mouse, keyboard and screen can click, type, press keys and print or list objects, but it cannot read the state of an object's scripts. Chunk generation now spreads over frames so the loading screen can show progress. A script therefore needs to see values such as chunk counts and "done" flags while loading runs, without adding UI text for each one. I want an `inspect PATH` command that prints an object's public script values, one per line, much as the editor's inspector shows them.

The driver reads one command per line and dispatches on its name. `print` and `list` work from a path that `Find` resolves, but neither shows what a component holds. Now that World builds chunk data and chunk renderers a batch per frame, a script can run `frames N` and then ask how far loading has got. It can only do that if it can read the counters and flags World keeps. These are probably public members, so reflection can reach them, and nothing needs to change on World's side.

I'll add an `inspect` case beside `print` and pass it the found object and the path text. It takes the object's own MonoBehaviours, including disabled ones, and for each it collects public instance fields and public non-indexed properties. Properties declared in Unity's own assembly are dropped so `enabled`, `name`, `transform` and the like don't flood the output. I'll print only simple values: strings, enums, Vector2, Vector3 and primitives. References, collections and nulls are skipped because their text would be noise. Each value is read only when its turn comes, and each line has the form "path Type.Member: value". I'm choosing reflection over a per-script interface because it needs no change to any script and also covers types the test author doesn't own.

There are edge cases. A property getter can throw or have side effects, and I still need to check how the surrounding command handling deals with an exception. Float and vector text follows the default formatting, probably culture-dependent, so tests should match loosely. Fields inherited from user base classes are still listed, since only Unity's assembly is excluded for properties. The doc comment's command list needs `inspect PATH` too. A test should load a level, step some frames, and check that `inspect` on the world object reports `chunksPerFrame` and that the created flag eventually reads True.